The oscilloscope does not work yet. Adding a scope to a circuit and simulating records nothing: its settings are ignored, nothing is drawn, the record and frequency buttons do nothing, the values table is blank, and a saved circuit loses its scopes. I want a scope that can follow an element's voltage, current or power during the simulation and report frequency, RMS, average and duty cycle. It should draw its traces or their spectra, export the recent samples as CSV, and be saved and reloaded with the circuit, still attached to the same element.

Right now almost every property setter on Scope throws its value away. NumSamples, Stacked, StackedAmount, ShowValues, DisplayDuration, the manual value range and Paused store nothing and raise no notification. OnPropertyChanged is empty, so it does not even redraw. HasCursor and Name are getter-only with nothing behind them. Draw only paints _lastTimeGraph when one exists, but nothing ever creates one. The table-drawing methods, both button handlers and UpdateFromDump have empty bodies. Nothing adds a track, takes a sample or writes the scope back out. So the scope is a frame with no data path.

I'll fill this in from the bottom up. I need an AddTrack for an element value (voltage, current or power, with V, A or W as its units) and one for a general Expression. Adding a track restarts the iteration so all tracks share their times. A Sample method, which the simulation probably calls after each step, appends SimTime to _times, advances NowTimeIndex and a new _sampleCount, and grows _numRecords until TrackValues.Capacity. It also lets each track sample and latches the first trigger. TrackValues appears to index by absolute sample count, so the record is the last _numRecords samples. WriteCsv therefore has to start at _sampleCount minus _numRecords instead of zero, or it would export the wrong window once the buffer fills.

Drawing builds a fresh TimeGraph every frame from the current samples, the display duration and the pan or trigger offset. It does not reuse the stale one. Each track gets its own frame, or shares the full frame when stacked. Its value graph runs from -100 to 0 dB in frequency mode, otherwise over the measured or manual range. The two boolean flags live in dumpFlags, so their setters go through a small SetFlag helper instead of separate fields, which keeps the dump format a single integer. Setting DisplayDuration explicitly switches off auto-duration. OnPropertyChanged now calls the base and redraws.

There are several edge cases. Sample returns early without a circuit. MakeTimeGraph returns null before the first sample, and when there is only one sample it takes the step from Circuit.SimTimeStep. Auto-duration uses the fastest known frequency to show four periods and falls back to the record time when none is known. It is clamped between the min and max auto durations and never shrinks. AddTrack returns null past MaxTracks. In UpdateFromDump I assign _tracks before calling track.ReadDump, so the track is already attached to the scope. ReadDump now resolves the expression through Scope.Circuit, which has to tolerate a null circuit and zero iterations. Frequency can be NaN, so the period cell, one over Frequency, will just show NaN. That needs a look later.

ScopeTrack's measurement getters also need backing fields. Before a whole period has been measured, Rms and Average should fall back to running sums, and Frequency should fall back to the FFT peak. Tracks also need colours, so they show up in the table. TimeGraph has to compute its offset and display sample counts, pixels per second and axis labels. Dump writes "o", the flags, the duration, the track count and each track's comma-joined fields, and UpdateFromDump reads the same layout back. The units are at field 11 and the show/trigger/active bits at field 12.

A test should run a 50 Hz, 10 V sine across a resistor for 0.1 s with a voltage track. It should check a frequency of 50, an RMS of 10/√2 and a duty cycle of 0.5. The CSV should have one row per iteration, starting at "10 us,0". The test then reloads the dumped circuit and checks for a single scope with a single track bound to the new resistor. A separate check should cover the FFT bin magnitudes and decibel conversion.